AU3x4302 is out of step with the other Word assigned units in how it reads the ReadyState enum. It still compares against the old RS_READY and RS_ERROR members, while AU3x4507, AU3x4801, AU3x4911 and the rest test for Ok. Those units are also being changed to use one shared value as the trigger for their TestComplete cleanup. This unit should follow the same convention in PreInit, PreTest and TestComplete, so that it builds against the current enum and treats ready and failure states the same way as its sibling units.

AU3x4302 checks its readiness status in three methods. PreInit calls isApplicationInstalled and returns early unless the state is RS_READY. PreTest runs a chain of checks in order: CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK. After each one it compares against RS_READY, ends the trace and returns the first state that is not ready. TestComplete does the same after CommonTasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. Inside the first not-ready branch it checks separately for RS_ERROR. That is the only case where it closes the files in the working and template folders before returning.

The problem is that this class uses names the sibling units no longer use. AU3x4507, AU3x4801, AU3x4811 and the others all test for EnuReadyState.Ok as the ready value. The same set of sibling units is moving its cleanup trigger, whatever it was before (Warning, Ko, KO, ErrorProcess, RetryButContinue), to EnuReadyState.None. So RS_READY should become Ok everywhere in this file, and the RS_ERROR test in TestComplete should become None to match the others. I still need to confirm that RS_READY and RS_ERROR are really gone from the enum and not just unused elsewhere. Either way, this file should follow the convention the rest of the project uses.

I could keep a local mapping or a helper that hides which enum member means "ready". But every sibling unit writes the comparison inline against the fully qualified EnuReadyState member, so a one-off abstraction here would make this unit the odd one out. Renaming the members in place keeps the control flow exactly as it is. Every early return, FinTrace call and returned status stays the same. Only the enum member each comparison names changes.

The mapping from RS_READY to Ok is simple, because all of these checks mean "continue only when ready". The cleanup condition needs more care. After the change, cleanup runs only when CommonTasks returns None. Any other non-Ok state returns immediately, without closing files or restoring settings. If the close itself fails, meCloseStatus is returned instead of the original status. That nesting stays as it is. Whether CommonTasks can actually return None in the case where cleanup is needed depends on code outside this class, so I need to check that before relying on the branch. The comment above that block still mentions RS_ERROR and will be stale after the rename. It should be updated so it does not point readers to a member this code no longer tests.

PreInit's early return still happens before the folder is emptied and the settings are saved, so pioUserParameters stays Nothing on that path. Nothing later in PreInit changes. I should search the rest of the project for any remaining RS_READY or RS_ERROR references, in helpers under My.Component or in other units, so the rename is complete. Otherwise some callers will use the new naming and others the old.

A test should check three things. In PreTest, each of the five checks stops the chain at the first non-Ok status and returns that exact status. In TestComplete, a None status from CommonTasks leads to CloseAllFilesInJalralorFolders, and a failing close returns the close status. Any other non-Ok status returns as is, without that cleanup. Finally, an all-Ok run goes through CloseOtherFiles and the final folder cleanup.